The jet's wingtip particle effect misbehaves near the ground. Over a terrain that is not at world height zero, the spray appears at the wrong height. When the wingtip's probe ray finds no surface in range, the particles snap to a bogus spot or turn a wrong way. The effect should sit on the real surface and stay put when nothing is hit.

In WingtipTrigger, when the trigger meets a TerrainCollider, I take Terrain.SampleHeight at the wingtip and use that as the world Y of the closest point. SampleHeight is relative to the terrain's own origin, so any terrain that has been moved vertically puts the particles off by the terrain's transform.position.y. I fix that by adding the terrain object's Y offset rather than changing how the point is found. Both branches also call Physics.Raycast and then read hit.normal, and in the non-terrain branch hit.point, whether or not the ray landed. With a miss, hit is default-valued: the normal is zero and the point is the origin. That would throw the particles to the world origin or lerp toward a backwards up vector.

I will wrap each use of hit in the raycast's result, so a miss leaves the particles' last transform alone. In the terrain branch the position still comes from the sampled height, because it does not depend on the ray. Only the orientation is guarded there. A test should use a terrain raised above zero and check the particle height. It should also cover a miss, for example a closest point farther than radius, and check that neither position nor up changes.